The extrude task serializer still declares its property definitions with the older, short property-type names (the integer, boolean and selection kinds). The set of property types the serializers are meant to use has been consolidated, and other serializers in the same namespace are moving to it. This one needs to match, so the project builds against one vocabulary and each extrude property keeps its intended kind. The stored keys, captions and descriptions must not change, so saved extrude tasks keep loading with the same values and the same labels.

The constructor of this serializer builds a long run of TaskPropertyDefinition objects. Each one takes a stored key (a constant, except for one inline literal), a caption and description from Resources, and a TaskPropertyType. Shape form, shape location, selected solid type and Medium use TaskPropertyType.Int. The group of flags uses TaskPropertyType.Bool: reference surface grid or TIN, reference point, surface-to-follow selected, extrude to lowest terrain point, modify input feature, hole, outer figure, and the point, curve, surface, polygon and multi-surface geometry flags. The two feature pickers, SELECTED_CURVE_FEATURE and SURFACE_TO_FOLLOW_FEATURE, use TaskPropertyType.Selection.

The need comes from the property-type enumeration. The sibling serializers are being moved to a smaller set of names at the same time. Int and Bool become Integer and Boolean. Selection becomes NormalInputQuery. The more specialised kinds such as FeatureTypeId, AttributeEnum and HiddenBoolean fold into Integer or Boolean, TaskRelation becomes TaskRelationStrongSingle, and AttachmentFile becomes Attachment. Once the old members are gone, this file probably stops compiling. Even while they still exist, it would describe its properties differently from the rest of the namespace.

The fix here is a direct mapping. Every Int becomes Integer, every Bool becomes Boolean, and both Selection pickers become NormalInputQuery. I considered two other routes. One is a local alias or an extra overload so the old names keep working. The other is keeping a few specialised kinds where they might seem to fit. Both would leave this serializer out of step with its siblings and keep the old names alive. The extrude file has no feature-type-id, attachment or task-relation properties, so the only choices are Int→Integer, Bool→Boolean and Selection→NormalInputQuery. The useCaptionAsParameterHeader: false argument on Medium stays exactly as it is. Only its type argument changes.

The main thing to protect is persisted data. None of the key constants change: SHAPEFORM, SHAPELOCATION, ISHOLE, MEDIUM, and the rest. The inline literal key further down is also left alone, as its comment demands. Captions and descriptions stay the same too. What I still need to check is whether the TaskPropertyType value itself is written into saved tasks, or used to choose how a value is parsed. If the enum's numeric values or names shift, older saved tasks could read back with a different type. So I want to look at how the serializer base and the enum definition treat the type when reading. The comment next to MediumText says "Int for Medium". That is still true in meaning, but I may reword it to "Integer" so it matches the code.

Other changes go along with this one. The enum definition has to carry Integer, Boolean and NormalInputQuery, and drop or obsolete the old members. Every remaining serializer that uses Int, Bool or Selection needs the same treatment. Any code that switches on TaskPropertyType to build UI editors or to parse values also needs checking. It must treat Integer, Boolean and NormalInputQuery the way it used to treat the old kinds. That matters most for the pickers, where the editor for a feature query must still appear.

A test should build the extrude serializer and check its property definitions. Shape form, shape location, selected solid type and Medium should report Integer. All the geometry and behaviour flags should report Boolean, and the two feature pickers should report NormalInputQuery. The test should also check that every stored key is unchanged. A round trip is the other half: a saved extrude task with integer, boolean and feature-query values should deserialize to the same values. The Medium and MediumText pair should keep their caption and description, and differ only in value type and in the caption-as-header flag.